The cable import finds or builds the systems named for each cable's from and to ends, but the saved cables don't record those systems. Their source and destination fields stay empty, so imported cables aren't linked to their ends and the connection has to be filled in by hand.

In the cable import, the "from" region looks up systems by name and builds one when none exists, then saves it and logs that it was built. The "to" region does the same. Neither region writes anything back onto the cable, so SRCSys, SRCLoc and the rest stay blank. I'll set the cable's source fields (SRCSys, SRCAlias, SRCLoc, SRCEl) and destination fields (DestSys, DSTAlias, DestLoc, DestEl) after each lookup-or-build. I take the system from systems[0] in both the found and built paths. That relies on the build path leaving the new system in the systems collection, which I should confirm.

The import test needs a From_Location column with ROOM1 for RK1. It should then assert that each cable carries its source system, source location and destination system. The row without a cable number and its RK2/TV2 systems should still produce nothing. Reusing RK1 across W1 and W2 checks the found path.